On the Google BigQuery and Salesforce configuration panels, the Save button shows "Settings Updated" but never stores what the user typed. The Clear button shows "Values Cleared" but leaves every field filled in. Users believe their credentials and project details are saved or wiped when nothing has happened. Save should persist the entered values to the external config and report success only when that works. Clear should empty the relevant fields. The home screen also has to build against the renamed updater library and its updatable interface.

Right now the four click handlers are stubs. `button_googleBigQuery_saveConfig_Click` and `button_Salesforce_saveConfig_Click` call `Logger.DisplayLogInfo("Settings Updated", "Success")` with no other work. The two clear handlers show "Values Cleared" and touch no text box. The success messages are false, and values entered on these panels probably never reach `Constants.EXTERNAL_CONFIG`.

For saving, I want to copy the panel's text boxes into the config object and then call `SettingsManager.Save(Constants.EXTERNAL_CONFIG)`. The success message should appear only when both steps succeed. I'll put the copy step in per-destination update methods that return bool, one for Google and one for Salesforce. Those methods can refuse bad input, and the && short-circuit then skips the save. I still need to check whether these update methods exist and whether they validate empty fields. If the save fails, no message appears at all. Failure handling could probably be better, but the first goal is to stop claiming success. Clearing only needs to blank the fields. For Salesforce that is consumer key, consumer secret, folder id, instance URL, password and username. For BigQuery it is project id, dataset id and file path, even though that clear handler sits under the QVD ENCRYPTION region.

The updater library is now `BIConnectorUpdater`, so the using directive and the `InterfaceBIConnectorUpdatable` base have to change here and in the other partials of `HomeScreen`. Otherwise this partial still names the old library's namespace and interface. Tests should check three things: save writes the typed values to the config and persists them, no success message appears when the update or the save fails, and clear empties exactly the listed boxes.